Middle-clicking while the Settings dialog is open can make the program crash instead of carrying on. The program should stay running: the dialog should stay open and still respond to Cancel, and the main window should close normally afterwards.

In Form1, CombinationEnd resets count and then tests TempScript.Length > 0. If no corner sequence has been built up yet, which is probably the case for a middle click while the dialog is open, TempScript is likely Nothing. Length then throws a NullReferenceException and the program dies. Len(TempScript) treats Nothing as zero, so I switch to that rather than adding a separate Nothing check. The loop over Scripts only runs when there is something to match, so an empty or missing sequence simply does nothing.

The test harness hides this failure today. Run only catches the script's own exception or a timeout, and the test host keeps the process alive after an unhandled exception, so a crash like this would not fail the test. I hook AppDomain.CurrentDomain.UnhandledException while Run is active, keep the first exception, and remove the handler after Join. The new test clicks Button3, sends two xdotool middle clicks, records whether Settings is still visible, then cancels the dialog and closes Form1, and only after Run returns asserts that it was visible.